Source comments across the ObteVio commands still point at internal planning references: decision codes, slice numbers, gap IDs, and a path into a BIM specification document. Readers of the code cannot resolve these references. The comments should say what the code does without pointing at any planning material.

The summary on the LEAFIMPORTPAN command says it parses a vendor .pan file "per" a path to a BIM specification markdown, section 3.6, "Decision D10". The rest of the summary is useful on its own. It says the command writes a one-line summary of identity, electrical and thermal fields, and that the command is parse-only. The spec path and decision code are what date badly. A reader of this code probably cannot open that document, and the tags mean nothing outside the planning material. So I keep the description of behaviour and drop the reference. I also reflow the sentence so the summary still reads cleanly.

This is one file in a wider sweep. The same kind of tag is being removed from the other command and form comments: A15, D28/D29, Slice labels, G22/G46, and "G5/T.16" on telemetry-scope closers. I leave the LEAFIMPORTPAN comment's meaning unchanged. There is no code behaviour to test; the build should simply stay clean.